When two collinear columns that meet at a shared joint are merged into one, the resulting column runs between the two joint-side ends instead of spanning from the far end of the first column to the far end of the second. The merged column should cover the full combined length and keep column1's other properties.

Right now the merge deep-copies column1 and then assigns NodeI and NodeJ. For each column it checks whether NodeI sits within tol of connectedPoints, the shared joint. When it does, it takes that same NodeI. So both chosen nodes are joint-side, and the merged column collapses onto the joint instead of spanning the pair. The comment even says the nodes come from the joint side, which contradicts the earlier note that NodeI and NodeJ should be set to the far ends. The fix is to invert the choice in both branches. If column1.NodeI is at the joint, use column1.NodeJ, otherwise column1.NodeI. Column2 works the same way for NodeJ. I'll also rewrite the comment.

I keep the same distance test and tolerance rather than restructuring. The caller's handling of the merged column afterward probably stays as is. Tests should cover every orientation pair: each column's NodeI or NodeJ at the joint. Each case should check that the merged column's endpoints are the two non-shared nodes, that its length equals the sum of both lengths, and that column1's properties are kept.